A cancelled or failed seek can leave its pending wait registered in `seekWaits`. This happens when the command reply succeeds but the wait for the seek to finish is then cancelled or faults. Stale entries pile up, and later seek events may be matched against them. Every way out of a seek should unregister its wait.

Right now the seek method removes its `SeekWait` from `seekWaits` under `sync` only when awaiting `reply` throws. After the reply succeeds it awaits `wait.Source.Task`. If the token fires at that point, the registered callback calls `TrySetCanceled` on the wait. The await then throws while the wait is still in the list. The same leak happens if that task faults for any other reason. Another catch block around the second await would cover it, but it would duplicate the cleanup. A single try/finally around the whole `using` scope removes the wait on every path, including success. On success the removal probably does nothing harmful, but I still need to check how the seek-completion handler removes waits it finishes. The check to ensure the wait is gone needs `sync`, since `lock` is already used there.

The cancellation registration is still disposed before the finally block runs. This keeps a late callback from touching a wait that has already been unregistered. The later `ThrowIfCancellationRequested` and `MediaGeneration` checks stay after the cleanup. A test should cancel the token after the reply has arrived but before the seek completes. It should then assert that `OperationCanceledException` is thrown and that `seekWaits` no longer holds the wait.